Three small things in the main window misbehave. If the IM feature is turned off while the IM page is the current one, and this happens before the window is on screen, the window keeps that IM page instead of falling back to the phone book. Previewing a fax reports "document does not exist" even when the download worked and only opening the viewer failed, which misleads users. Opening a chat or the chat history for a roster contact that has no name gives a blank title. A nameless contact should show its bare address instead.

The page switch in the settings-apply code decides whether to leave the IM page by reading Impanel.Visible. That property reads false for any control whose form has not been shown yet, so the check fails at startup. With im false and the IM page current, the condition misses. Then, if soft is also false, the else branch shows the IM page again, which is exactly wrong. The code already marks the current page by painting its button with SystemColors.ControlLightLight (that is probably what ShowPanel does, which I should confirm). So I'll test IMbutton.BackColor against that colour, because the colour is set whether or not the window is visible. Tracking the current panel in a new field would also work, but it would duplicate state that ShowPanel already keeps, and a comment will explain why Visible is not used.

In the fax preview handler, the download, the write to the temp file and Process.Start all sit in one try. Any exception there ends in the same "FaxDocNotExist" warning. A machine with no PDF handler therefore reports a missing document that was in fact fetched and saved. I'll compute the temp file name before the try, write the uploaded bytes straight to it inside the try, return from the catch, and start the viewer only after the try. The download-failure path keeps logging and showing the same warning as before. A failure to open the file no longer produces that message. That call now sits outside the catch, though, so what happens when it throws still needs a look. The file name logic itself is the same: the document's own name if it has one, otherwise the fax Id with ".pdf".

For the roster, chattoolStripMenuItem_Click and the history handler pass RosterItem.Name as it is, and that is null or empty for contacts added without a name. A small static helper that falls back to item.Jid.Bare gives both call sites the same label the roster shows. The new incoming-message handler in the other file still passes RosterItem.Name, or null when there is no node. SessionForm probably copes with null, but I should check that and keep the titles consistent.

The `using agsXMPP.protocol.client` directive looks unneeded here once the message handling lives elsewhere, and it risks clashing with other names such as Message. I'll drop it and confirm the file still compiles.

Tests should run against the AppStartTests harness. One test applies settings with im off before the form is shown and asserts that the phone book page is current. Another previews a fax the fake PBX cannot serve and expects the warning, while a served fax produces no warning. A third opens a chat on a nameless roster item and expects the bare JID as the title.